clsWComputationMinorityInterest inherits clsWProcessAssociate, and its two gf_IntializeForm methods are declared without a modifier. VB therefore treats them as shadowing by name, which hides any gf_IntializeForm overloads on the base class. The compiler may also warn about this. Callers holding the minority-interest class should be able to reach every overload, its own and the base class's.

The class declares two gf_IntializeForm methods. One takes the shareholding lookup and entity code, with an optional proof-of-MI flag. The other takes the result grid, goodwill lookup, investment box and calculation grid. Neither carries Overloads or Shadows. In VB, a derived member declared with a name the base class also uses, and with no modifier, defaults to Shadows. Every base overload with that name then disappears from the derived type, and the compiler warns. clsWProcessAssociate probably exposes a gf_IntializeForm of its own, so that overload is hidden here. Shadows would silence the warning but keep hiding the base members, which is the opposite of what I want.

The fix is to mark both methods Overloads. They must both take it, because VB requires the keyword on all same-named members once one has it. I can tell the signatures apart only by their leading parameter types, so I should confirm that none matches a base signature exactly. I am applying the same keyword to the four gf_IntializeForm methods in clsWAcquisitionGoodwill for consistency. A test should check that a reference typed as the minority-interest class resolves both its own overloads and the base one.